The pattern-laying script is harder to read and navigate than it should be. The notes that explain its fields and methods (what a pattern item's prefab means, how the lay-ahead and recycle distances work, when timed items such as bills and magic boxes are due, and what the two reset calls do) are plain comments, so they do not appear in editor tooltips. Local names like gc, pi, it and l hide what they hold. The notes should show up as documentation and the names should say what they are, with no change to how the road is laid or recycled.

The script keeps a few explanatory comments as ordinary double-slash lines. There is one on the PatternItem prefab field, one over the startDistance, layAhead and patternGap settings, one on TimedItemDue, and one each on ResetCounters and ResetCountersSaveMe. They read fine in the source, but the editor never shows them. Someone who hovers over layAhead in the inspector code, or over ResetCountersSaveMe where another script calls it, sees nothing. These are the parts other code touches or designers tune, so the explanation should travel with the symbol. The crossroad Building class has the same kind of header comment, and I want that file to follow the same convention.

Turning each of these into a summary documentation comment fixes that, and it keeps the wording as it is. The text is already accurate, so I only change its form. I could move the distance explanation into tooltip attributes for the inspector, but that adds runtime-facing metadata for what is purely a documentation change. A summary block also covers private members such as TimedItemDue, which a tooltip attribute would not. The startDistance block sits directly above startDistance, so the documentation probably attaches to that one field even though it talks about layAhead, patternGap and recycleBehind too. That is acceptable for now, and the wording still points readers to the neighbouring fields.

The second problem is the local names. In Update and TimedItemDue, gc holds the GameController instance and is used a dozen times in the timer checks, so I name it gameController. In the laying loop, pi is a PatternItem and reads like the math constant, so it becomes patternItem. The loop variable it over Item components becomes item, both there and in Recycle. In Recycle, l is the Laid entry and is easy to misread as a one, so it becomes laidObject. In Building, the lambda parameter t in TellTunnel becomes tunnelType. The GameController.instace spelling is unclear, but it is the public name other scripts reach for, so I leave it alone.

Take needs more thought. Its parameter is called type, but callers pass either the item's type name or the PatternItem prefab override. The string is really the resource name under Items/ and the pool key, so I name it prefabName. The Laid record still stores that string in a field called type, and Recycle reads pools[laidObject.type]. Renaming that field would reach into the record's declaration and possibly other users, so I keep it and only assign prefabName into it. The pool key and the recycle lookup must stay the same string. They do, because both Take's dictionary access and the Laid entry now use prefabName.

None of this should change behaviour. The odds checks with Random.Range against billOdds, collectOdds and magicBoxOdds, the min-time comparisons, the resets of each timer to zero, and the BoosterManager.Instance.CanPlaceBooster call all stay the same apart from the receiver's name. The same goes for the lane and distance placement, CurrentPatternIndex and Enable on laid items, and Disable and SetActive(false) on recycled ones. I need to be careful that no rename shadows a field. For example, a local called item inside Recycle must not collide with anything on the class, and that probably still needs a quick look at the members not on screen.

For checking, the project has to compile without new warnings, and the summary text should appear on hover for the documented members. A play-mode test should pin down that a run lays the same patterns as before. Pooled objects should come back under the same key they were taken with, meaning Take followed by Recycle leaves the same number of objects in pools for that prefab name as before. Timed items should still reset their timers when chosen. A tunnel building should still send its message only for the matching TunnelType and building kind.